The connection settings in the API helper class and in the activities and fragments that call the backend live in fields with unclear names: pwd1, hrequestn and hrequestnn. It is hard to tell that one holds the password, one holds the server's base address, and one holds the user-name query-string prefix. A reader has to trace each URL build to find this out, and the names invite mix-ups when new endpoints are added. Rename these fields, and the constructor parameters that feed them, to names that say what they hold. The URLs sent to the server and the app's behaviour must stay the same.

The ApiValues class today keeps, besides RandVal, four strings: UserName, pwd1, hrequestn and hrequestnn. Its constructor takes them as uName, pwd, hreq1 and hreq2. Each request method builds its URL the same way: hrequestn, then a page name such as "GetMasterDetails.aspx?" or "apistockorder.aspx?", then hrequestnn, then the encoded user name, "&PASSWORD=" and the encoded pwd1, then endpoint-specific parameters. From that shape, hrequestn is the server base address, hrequestnn is the query-string fragment that comes right before the user name, and pwd1 is the password. Only the names hide this, and every new endpoint copies the confusion along.

I want to rename pwd1 to Password, hrequestn to BaseUrl and hrequestnn to UserNameParam. I also want the constructor parameters renamed to userName, password, baseUrl and userNameParam so that callers see the same meaning. A wrapper property or a comment on each field would also work, but either one leaves the misleading names at every use site, and the use sites are where people read them. Pulling the repeated URL prefix into a helper is tempting. That is a separate change, though, and it would make it harder to check that nothing moved.

The rename has to be purely mechanical. In every method, the string joins keep the same order and the same literals, and EncodeQueryValue still wraps UserName, Password and the other values exactly as it does now. The GetMasterDetails, GetMasterDetails_N, Validate_Dist_Ret, apisavewishlistdesign, apisavewishlist, apistockorder, RorderA and apideletedesignwishlist calls should produce the same bytes as before. RorderA keeps its dates, its "&Actives=0" and its RandVal. GetMasterDetails_N keeps its setparams suffix.

The same three fields are declared separately in several activities and a menu fragment, so I rename them there too for consistency. Those classes read the values from Intent extras keyed "Passwd", "hRequest" and "hRequest1", or by position from an argument list. I must not rename the Intent keys. The code that puts these extras into the Intent is in other files, and if the keys changed on only one side the values would silently come back null. The position-based list reads (index 1 for the password, 2 for the base URL, 3 for the parameter) must also keep their order. In the fragment, the "VURL=" and "VURL1=" support-page URLs and the image URL builder only change which identifiers they refer to.

One edge case is the chance of a name clash. A C# field called Password or BaseUrl could collide with a local variable or property of the same name in a class. The compiler would catch a true conflict, but shadowing by a local would not show up as an error, so I should search each touched class for locals with these names. Anything still using the old names, including other callers of the ApiValues constructor, probably only passes arguments by position. Named arguments such as pwd: would break, so those call sites still need a check. Any other file using pwd1 or hrequestn will fail to compile, which makes leftover uses easy to find.

Tests should fix the URLs each ApiValues method builds for given inputs. At minimum, a master-list request and the RorderA order request should match character for character what they produced before the rename, including the encoding of a password with special characters. A check that the activities still read all three values from their Intent extras would catch an accidental key change.